In the fourth minigame script, the private field `l` tracks which phase the round is in: not started, running, or finished. The one-letter name is easy to misread as the digit 1, especially next to comparisons like `l == 1`. It should get a name that says it is a phase counter, with no change in behaviour.

Right now `l` starts at 0 in Start. In Update it moves to 1 on the first frame where gameM4 is true, after the start triggers fire and end_time is set ten seconds ahead. It moves to 2 once both gameM4_pl1 and gameM4_pl2 are false while it is still 1. That is when the timers turn white and StayOnTime starts. So the field is a small step counter that makes each of those blocks run only once. The name `l` hides that, and `l == 1` looks a lot like `1 == 1`. I am renaming it to `step`. I am not reworking it into an enum or separate booleans, because the aim is readability with no behaviour change, and the counter logic is already correct.

The field is private, so the rename only touches this class: the declaration, the reset in Start, the two comparisons, the two increments, and the comment that talks about it. The values 0, 1 and 2 and their order stay the same. Nothing outside should break, though a quick search for any reflection or inspector reference to the old name is worth doing. A test only needs to confirm that the start triggers and the end sequence each still fire exactly once per round.